When a player carrying a lifted item, such as a can, sets it down, the item is placed at exactly the player's position. It ends up inside the player's feet and overlaps the player's collision area. A set-down item should instead land on the player's floor line, just in front of them and clear of their body.

Today the set-down step drops the item at the holder's position. The test that covers this, LiftedItemFollowsItsHolderAndIsSetDownWhereTheHolderStands, pins that in place by asserting that the can's Position equals player.Position after 60 frames. An item dropped there sits inside the holder's collision box, which probably makes it awkward to pick up again or to interact with. I want the item placed on the same Y as the holder, offset forward so the two rectangles don't touch. The production placement logic lives in another file and still needs a look to decide the exact offset. That offset probably should depend on the width of the holder and the item, and perhaps on facing direction.

The test should not hard-code an offset value. It should check three properties. The can's Y equals the player's Y. The can's X is greater than the player's X, since the player faces right in this setup. The can's CollisionRectangle does not intersect the player's. The existing checks that the can is no longer held and is still active stay as they are. I am also renaming the test so its name describes the new behaviour.